Bank live movements go through two currency checks against the selected bank account: one when a movement is imported, and another when the stored live row is loaded for posting. The two checks use different normalization rules, so a currency spelling can pass one and fail the other. I want one currency comparison everywhere, so that a movement accepted at import is judged the same way at posting. The 409 messages should stay as they are.

Right now the import path in BankLiveStore compares the movement's ParaBirimi with account.Currency through Norm. LiveRow compares the stored live row's ParaBirimi through LiveCurrency. I haven't checked whether the two helpers actually differ in casing, trimming or aliases. Still, having two of them invites drift, because a value accepted at import could probably be refused later at posting with "Canlı hareketin dövizi banka hesabıyla uyuşmuyor." The simplest fix is one shared Normalize helper called at both sites. I prefer that to making one site call the other's helper, because the name then says what it does, not where it came from. Once nothing uses Norm and LiveCurrency, they can go, but I need to search for other callers first. Null or blank currencies should normalize the same way on both sides.

While I'm working in the posting path, I'm also dropping the rejectTicketContextMismatch: false argument from the Targets call there. Targets is probably losing that parameter, which means every other caller needs checking. I also need to confirm the posting path still gets the rows it got before, so the SingleOrDefault lookup by targetId behaves as it does today. Tests should cover three things: the same currency strings are accepted at both import and LiveRow, a real mismatch still throws the 409, and posting still finds the created target row.